The click handler for the "match subphrases" menu item is still named `menuItem7_Click`, a generic name that says nothing about what it does. The other match-mode handlers are named after their menu items. This one should follow the same pattern so the form code stays readable and consistent.

The `m_subphraseMatchMenuItem` menu item is wired to `menuItem7_Click`, which sets `Dictionary.MatchMode.Subphrases` and runs a lookup on the clipboard text. Its siblings use names like `m_exactMatchMenuItem_Click` and `m_subMatchMenuItem_Click`. I want to rename this handler to `m_subphraseMatchMenuItem_Click`. Its body stays the same. The designer wiring in the form has to be updated so the `Click` event points at the new name. Otherwise the build probably fails, or the menu item loses its handler.

The test in MainFormTest goes through a table of handler names, menu item names and expected output. It probably calls each handler by name, so a string left at "menuItem7_Click" would no longer resolve. I'll update that entry to the new name and keep its expected subphrase output exactly as it is. The test then confirms that the renamed handler still produces the "國家 … 中文 …" split output. I'll also check whether anything else in the project refers to the old name by string.